Loading the root form groups for a task is inconsistent about which task it uses. Several code paths accept a task id but quietly use the currently selected task instead, at least in part. Hidden-group and hidden-form sets and master keys are then built for one task while the groups belong to another. The page-level lookup ignores its task id argument entirely. Asking for the root groups of any task other than the current one can therefore hide, show or list the wrong forms and groups. Every step should honour the task id the caller asks for.

Right now the task id is taken from two places. The `GetAllRootFormGroupInTask` overload that takes a context and `taskId` builds its master keys, hidden groups and hidden forms from the `TaskId` property. It also passes `TaskId` into `GetFormDefinesByGroup`, so its `taskId` argument only matters wherever the group list itself is fetched. The later method around the same area is half-split: hidden sets come from `TaskId`, but the per-group form lookup uses the argument. The overload that reads `AreaCode`, `EntityKey` and `OperateType` from `FormChooseDomain.UserState` already has a local `taskId`, but it passes the property. In the page module, `GetAllRootFormGroupInTask(int taskId)` calls `GetAllRootFormGroupsByTask(FormChooseParam.TaskId)`, and its own comment admits the argument has no effect.

The cause is simple. These helpers were probably written when only the current task mattered, and the property was close at hand. Once a caller passes a different task, things go wrong. The hidden dictionaries are keyed by group and form ID strings for the wrong task, so the `ContainsKey` checks filter against an unrelated set. The forms come from the wrong task, or from a mix of tasks. The code does not fail outright; it just returns a list that looks plausible but is wrong.

One option the code suggests is to go the other way: drop the `taskId` parameters and always use the property. I don't want that. The signatures already promise a caller-chosen task. The page method takes an explicit id. The split method already trusts its argument for form lookup. Removing the parameter would break callers and take away a real feature. So I'll thread the argument through every use: master keys, `GetHiddenGroups`, `GetHiddenForms`, `GetFormDefinesByGroup`, the `UserState` overload's call site, and the page module's call to `GetAllRootFormGroupsByTask`. I'll also rewrite the comments that describe the old mismatch so they don't mislead anyone.

As for edge cases, when the argument equals the property, which is probably the common path, the behaviour is the same as before. The early return of an empty list when there are no groups is untouched. Hidden sets are still built once per call and reused across the loop, so there is no extra cost. The real change is for callers that pass a different task. Any caller that passed a stale or default id by mistake, and was saved by the property until now, will now see that task's data. I need to look at the call sites to be sure each one passes the id it means.

Beyond these methods, I should search the file and the page module for any other place where `TaskId` or `FormChooseParam.TaskId` sits beside a `taskId` parameter. The same pattern may be hiding elsewhere. I also need to confirm where the local `taskId` in the `UserState` overload comes from, so switching to it keeps the intended task.

A test should set the current task property to one task and ask for root groups of a second task. That second task should have a hidden group and a hidden form that the first task does not hide, and the reverse as well. The result should list only the second task's visible groups, and each group's forms should come from the second task. A matching test for the page-level `GetAllRootFormGroupInTask(int)` should check that it returns groups for the id passed in, not for `FormChooseParam.TaskId`.